Several things in the main window misbehave. Sub-neuron activations in the brain drawing land in the wrong slots, so the visuals drift out of sync. Neurons stay stuck at their animated opacity after a pulse. The CSV export breaks when a sentence contains a comma or a pipe. The XOR demo hardcodes padding for a 20-wide network and fails for any other topology. Rebuilding the network or loading a model throws away every word the spell observer has learned. All of these should just work, whatever the network size or text content.

In DrawBrain, each sub-neuron inside the inner loop writes its random activation to neuronActivations[neuronIndex + 1]. The index only advances once, after the loop. So every sub-neuron of a neuron overwrites the same slot, and the next neuron's indices overlap with its children. Pre-incrementing the index for each sub-neuron keeps one activation per visual, in the same order as neuronVisuals. I still need to check that neuronActivations is sized for the full visual count, sub-neurons included, or the larger indices will run past its end.

The pulse animation uses AutoReverse with the default FillBehavior, which is HoldEnd. The animation keeps owning OpacityProperty after it finishes. Any later local assignment to Opacity on that neuron then appears to do nothing. Setting FillBehavior.Stop releases the property once the reverse completes, and the neuron goes back to its local value. Since the animation returns to From = 1.0 anyway, nothing visible changes at the end of a normal pulse.

The export path stores each result as "input|corrected" and later swaps the pipe for a comma. This corrupts any input that contains a pipe, and any text containing a comma splits into extra columns. Escaping only at export time can't work, because by then the pipe separator can't be told apart from a pipe in the text. So I want each entry stored already CSV-encoded: each field wrapped in double quotes, with inner quotes doubled. A small static CsvField helper does that. The single-correction path and the batch file path both use it, and export just writes the header plus the stored lines. The header stays unquoted, which is fine.

The XOR demo pads inputs with 18 zeros and outputs with 19, which assumes a 20-20 topology. After OnRebuildNetwork with other sizes, the training vectors no longer match. I'll derive the input size from the first neuron's Weights.Length in the first layer, and the output size from the last layer's Count. Concatenating a zero array of that length and then taking that many elements covers both networks wider than two inputs and, in principle, one narrower than the data.

Both OnRebuildNetwork and model loading create a fresh SpellObserver over the new first layer, so the lexicon the user built up is lost. The SpellObserver constructor that takes a previous observer unions the old Lexicon into the new one. Using it in both places keeps the learned words. The new constructor dereferences previous.Lexicon, so I should confirm that observer is always set before either handler can run. It is probably created at window startup.

Related fixes elsewhere change what the demo actually does. Backpropagation now feeds the real last inputs to the first layer instead of zeros. The Neuron's ActivationType setter now applies the activation function, so deserialized models keep their activation. Tests should pin down two things: first-layer weights change after training, and a neuron round-tripped through JSON gives the same Forward result. In the window code it would be worth checking that CsvField doubles embedded quotes and survives commas and pipes, and that the padded training vectors match the network's input and output sizes.